Text that users type can carry emoji: symbols, dingbats, characters outside the basic plane, and the joiners and variation selectors that combine them. Elsewhere in the project that text is displayed or stored where emoji break things or look wrong. I want a simple way to strip emoji from a string and keep the other text exactly as it is.

StringExtension already holds small string helpers such as Resize and Bold, but none of them filters characters, so an emoji-stripping extension method belongs there too. The cleanest test is per UTF-16 code unit. I drop any surrogate, which covers every character outside the basic plane, including most modern emoji. I also drop the range U+2600 to U+27BF (miscellaneous symbols and dingbats), the zero-width joiner U+200D, and the variation selectors U+FE00 to U+FE0F. Otherwise a ZWJ sequence or a "☺️"-style pair would leave an invisible leftover. A full grapheme or Unicode-category approach would be more thorough, but it would also catch ordinary symbols I want to keep.

This has side effects. Every non-BMP character goes, including rare CJK and math letters. Keycap sequences such as a digit followed by U+FE0F and U+20E3 keep the digit and U+20E3. I preallocate the StringBuilder to the input length. Call sites in other files still need wiring. Tests should cover plain ASCII passing through unchanged, a family ZWJ sequence becoming empty, a symbol with U+FE0F removed, and an empty string.